The tool window host reports the inner control's focus state using SourceStateKind values such as Called and Idle. These names are unclear and do not say whether the window is focused. Callers should instead receive a state that plainly means focused or unfocused, so that tool window controls can respond to being shown, activated or hidden.

Today ToolWindowHost sends SourceStateKind values to InnerControl.OnFocusStateChanged from three places. It sends Called when the window is shown through a menu command, Called when the tool window is activating, and either Called or Idle in OnToolWindowVisibilityChanged depending on isVisible. The comment there says hidden windows report Idle. The call sites actually mean "focused" and "not focused", so I want OnFocusStateChanged to take a focus-specific enum with Focused and Unfocused. I'd rather do that than keep overloading SourceStateKind, because that type probably carries meanings beyond focus.

In this file I'll map each Called to Focused and Idle to Unfocused. The null-conditional calls stay as they are, since the inner control can still be null if creation was skipped while the window was hidden. The comment still says "Idle", so I should reword it. The signature of OnFocusStateChanged on the inner control type, and every implementation and caller elsewhere, probably need updating too. I need to check that. A test should pin down three things: the menu command and activation paths report Focused, a visibility change reports Focused when visible, and it reports Unfocused when hidden.